The radio read and write routines pass each memory block's length as a bare number: 96 for the general and key block at 0x0E70, 72 for 0x0ED0, 40 for the FM block at 0x0E40, and 8 each for the scan block at 0x0F18 and the advanced block at 0x0F40. These numbers are repeated in the read path and the write path, apart from the block definitions in the firmware configuration. If a block's layout changes, the transfer lengths can quietly disagree with it. Each transfer should take its length from the matching block definition, with the bytes sent and received kept exactly as they are now.

Reading from the radio, the code calls RadioHelper.serialPortRead with an address, a literal length and App.uUnixTimestamp. Writing, it calls RadioHelper.firmwareWrite with the address, the bytes from ObjectHelper.ConvertObjectToBytes, the same kind of literal, the timestamp and a flag. Five blocks are affected: 0x0E70 (96), 0x0ED0 (72), 0x0E40 (40), 0x0F18 (8) and 0x0F40 (8). Each length appears twice, once for reading and once for writing, and nothing ties it to the struct that gets serialised. The block at 0x0E40 comes from clFreqFmStruct, and its 40 is only correct as long as that struct stays 40 bytes.

The FirmwareConfig types already describe these blocks. GCommSetting, FirmwareSetting and FreqFM expose sizeBytes, and ScanList and AdvancePara expose size. I want to pass those members so each block's length lives in one place. I could add named constants in this form instead, but that would be a second copy beside the definitions and could drift the same way. Working the length out at runtime from the serialised array would tie it to the write buffer, but it does nothing for the read path, where no object exists yet. Using the existing members covers both paths the same way.

Some pairings need checking before I rely on them. The write at 0x0ED0 serialises clDTMFSetting, yet the length I plan to use comes from FirmwareConfig.FirmwareSetting. I need to confirm that FirmwareSetting.sizeBytes is 72 and that clDTMFSetting really serialises to that many bytes. Otherwise the DTMF write sends a different length from the buffer it is given. The scan and advanced blocks use a member called size rather than sizeBytes. I have to check that it counts bytes, not elements or words, and that it is 8 for both ScanList and AdvancePara. A size given in 16-bit words would halve or double the transfer without any compile error. GCommSetting.sizeBytes must be 96 and FreqFM.sizeBytes must be 40. The types of these members also matter. They have to fit the length parameters of serialPortRead and firmwareWrite without a narrowing cast, and they should probably be constants rather than values computed at runtime.

The surrounding flow stays as it is. The order of reads, with the general block first so the DTMF decoder can add to gsCommSetting, stays the same, as does the scan block being read after the membership chunks. App.bAdvance is still set before the 0x0F40 read, and the trailing true flag is still passed only for the 0x0E70 and 0x0F40 writes. setProgress calls and the progress counter are left alone. So are the checks of App.isDecodedResponce after each transfer and the write at 0x0F40, which has no progress step. Only the length argument in these ten calls changes.

Other places in the project may still hard-code these same lengths, for example file import and export, or buffer offsets keyed to the same addresses. Those need a look, but they are outside this file. Within this file the channel and membership chunk transfers keep their own sizing for now.

A test should check that GCommSetting.sizeBytes, FirmwareSetting.sizeBytes and FreqFM.sizeBytes are 96, 72 and 40, and that ScanList.size and AdvancePara.size are both 8. It should also check that ConvertObjectToBytes on the default cs, clDTMFSetting, clFreqFmStruct, clScanStruct and clAdvanceSettingStruct gives arrays of exactly those lengths. With a stub for RadioHelper, a read and a write round should request the same address and length pairs as today.